Two pause/revive buttons misbehave. The close button on the pause-menu coin shop leaves the shop open instead of closing it. Continue revives the runner with any key at all and never spends keys. Reviving should cost five keys, and those keys should be deducted.

In GUIClick's click switch, the CloseBuyCoinPause case calls ShopRoot.SetActive(true), the same call that BuyCoinPause makes. Closing the panel therefore does nothing visible, and the fix is to pass false. The Continue case checks ShopData.Keys > 0, then calls Review() and hides ReviveRoot, but it never consumes anything. A revive is effectively free once the player owns a single key. I'll change the condition to ShopData.Keys >= 5 and call ShopData.Instance.UseKey(5) right after Review(). Exactly five keys has to qualify, so I'll use >= and not >. I'll leave the else branch alone. It probably opens the buy-pack popup.

The tests should cover both fixes. One opens the pause shop, closes it, and asserts ShopRoot is inactive. The other hits game over with three keys and checks that Continue shows BuyPackPopUp and leaves the keys untouched. After topping up to five, Continue should revive the runner and leave zero keys.